The M71 form does not record itself as the active program when it opens, unlike other screens that are getting the same treatment. Opening it should register it as the active program, and if that fails the user should be told, so that active-program tracking covers this screen as well.

Right now FRM_M71_001_Load goes straight to CLS_M72_SeibiBnr.GetSeibiBnr and fills the list. It never calls FK01_UpdateActivePG. I am adding that call, passing gstrPgID and Me.Handle, at the top of Load so registration happens before any data is read. Other forms are getting the same call in their Load handlers: F01, F02, DL01, the shared report base form, and C22. I am reusing the existing strMsg variable for the error text.

A failure is reported when the call returns a value below zero. In that case I show the message with C_MSGBOX_TITLE and exit Load. C22 does the same early exit. F01, F02, DL01 and the report base form show the message but keep loading. I chose the exit here because this screen's Load does real data work that should probably not run if registration failed. The thing to test is that when FK01_UpdateActivePG fails, a message box appears and GetSeibiBnr is never called.